The main menu has no way to reach the library backup, the import of a library from iTunes or Windows Media Player, or the About box. Each entry in it runs an application command, and these features have no command, so on this build users cannot back up their library, bring in an existing iTunes or Windows Media Player library, or see the version and credits. Please add these to the menus with translated text: backup and the two imports in a Library submenu of the MusicBee menu, and "About MusicBee" at the end of a menu.

CreateMainMenu builds the MusicBee, Edit, View, Controls, Tools and Help menus. Every entry apart from the separators comes from NewItem, which wraps a translated label and an ApplicationCommand in a ToolStripCommandItem. The summary says each item runs its command through Commands.Invoke and gets its shortcut from the key bindings when a menu opens. That design only works for actions that have a command. The library backup, the two external imports and the about box have none, so none of them appear anywhere in the menu.

I could add new ApplicationCommand values for them, but that means touching the command enum and whatever dispatches it, and these actions have no key bindings to honour. It is simpler to use plain Controls.CustomToolStripMenuItem entries with a click lambda, the same type NewMenu already returns. The backup goes through MusicBeeApplication.DialogWindows.OpenLibraryBackupDialog, which already exists. The imports construct ExternalLibraryImportDialog with the source name "iTunes" or "Windows Media Player", and the about entry constructs HelpAboutDialog. For those last three I'll add a small ShowDialogWindow helper that shows the form modally with the main window as owner inside a Using block, so each dialog is disposed when it closes instead of leaking handles every time the menu is used.

Placement: the Library submenu goes in the file menu right after "Create Library...", before the separator and Restart/Exit, and uses the existing "Main.tree.Library" translation for its caption. The backup label uses "Main.menu.BaLi". Both import labels reuse "IMP.msg.Imfr0" ("Import from {0}") through String.Format, so translators see one string. The about entry goes after a separator at the end of the menu that ends with "Track Information", under the "About.msg.AbMu" key. The doc comment needs to say that these non-command entries exist, so it stays accurate.

Edge cases. The shortcut refresh on DropDownOpening probably only looks at ToolStripCommandItem instances; I need to check that the handler skips plain items rather than casting every entry. The Library submenu is nested, so I should also check whether that refresh walks submenus, though these items have no shortcuts anyway. ExternalLibraryImportDialog keys its behaviour on the source name, so the names must match exactly what it expects; that still needs a look. Related work is landing alongside this: the library manager now adds every opened library to the chooser, and the welcome panel clears its worker before closing so the close does not prompt to abort. Neither requires anything further in this file.

For testing I want to confirm that the file menu holds a Library submenu with three items in the stated order, with translated captions and the import source names formatted in. Clicking each import opens its dialog modally over the main window and disposes it afterwards. The about item appears after a separator and opens HelpAboutDialog. Opening any menu still sets shortcuts on command items without throwing on the new plain ones.